When a stretch is dragged across a run, the path builder treats the wrong component as the "pass-through" joint. Between-transfer and drop-out on the stretch line key on VF. The real in-line joint on a busduct run is the PJ, which is JOINT on SHV runs. Today, when the drag passes over a PJ/JOINT lying on the stretch line, that point stays in the path, so the routed path turns back on itself. The PJ/JOINT should be treated as the pass-through piece, both when splitting the Between components and when cleaning the stretch line, so stretched paths come out straight.

The path builder has three spots that decide whether a component is a "pass-through" joint, and all three check `Shape == ComponentShape.VF`. `TransferComponentsToUpstream` takes components off the front of Between into upstream. It stops after the first one that is not VF. The downstream counterpart does the same from the back. `RemovePJPointsOnStretchLine` drops points whose shape is VF when they lie strictly inside the segment from the first raw point to that point moved by the drag direction. The method's own name already says PJ, so the VF check looks like a leftover rather than a deliberate choice.

The cause of the bad paths is that check. On a real run the joint sitting in line between ducts is a PJ, and on SHV it is a JOINT. The repository side already treats them as one thing: its `IsPJ` is being widened to `PJ or JOINT`, and the same-direction connectors now include JOINT. So when the drag passes over such a joint, its point survives the removal step. The path then goes out to the joint and back.

I could add a shared helper, but the repository keeps its own `IsPJ` as a private static, and this builder also needs the check in only three spots. So I'll use the pattern `Shape is ComponentShape.PJ or ComponentShape.JOINT` inline in each place. I'll rename the local `hasVF` to `hasPJ` so the loop reads correctly. VF drops out of these checks entirely. I don't expect a VF to need pass-through treatment, but it's worth a quick look at other callers that rely on this builder dropping VF points.

There are a few edge cases. If every Between component is a PJ/JOINT, both transfer loops keep taking until Between is empty. That matches the existing comment, so I'll reword it for PJ. In the removal predicate, the `&&` binds looser than the `is ... or ...` pattern, so the expression still reads as "is PJ or JOINT, and lies on the segment." Points exactly at the segment ends depend on `IsPointOnSegment`, which this change doesn't touch. The Korean doc comments on the upstream, downstream and between builders, and on the removal method, mention VF. They should say PJ, with a note that SHV uses JOINT.

Other pieces need to move with this, and they live elsewhere. The strategy factory must hand out strategies for HL/VL elbows and the extra HLVL unit shapes, or a path through an SHV elbow throws NotSupportedException before this logic runs. The repository's grouping and walk need JOINT and the U/HLVL unit variants too, so that the components reaching the builder look right.

For tests, I want a theory over (PJ, TE) and (JOINT, HL). In it, the upstream run comes down the Y axis to a joiner at x=10, with the joint at y=2 and a JB at y=8. A +5 drag along Y should give exactly the points (10,8,0), (10,5,0), (20,5,0), (30,0,0), meaning the joint drops out. The offset-unit turning test should gain HZU, VZU, HLVLUL and HLVLR cases. A repository test should also check that an SHV elbow is read as an HLJ joiner.